The headless host can't drive a run through the end of a layer today. It can walk players and report players or the world, but it can't send a player to the layer's exit, watch the finish panel and alerts, or press Continue on that panel. We want command-line options for this. They should let a two-process test check that the panel waits for every player before opening, and that both processes then move to the next layer.

The argument loop in Main maps each switch to a frame number and a Game action. Examples are --walk, --report-players and --report-world. Anything it doesn't recognise prints "unknown argument" and returns 2. So a layer test has nothing to hook into. I'm adding three switches that follow the same pattern: --exit-layer, --report-layer and --layer-continue. Each parses the frame with InvariantCulture like the others and queues Game.ExitLayer, Game.ReportLayer or Game.ContinueLayer. The Game side comes alongside this. It builds a SavePanel with Continue and Save and exit buttons for the scene, and it runs per-frame watches. ExitLayer walks the player down to the exit. ReportLayer prints a "layer: depth D, panel shown|hidden, at the exit: NAMES" line whenever that state changes, plus an "alert:" line for each new alert. The client side also needs a receiver so it regenerates the world when the host announces the next layer. The summary comment documents all three switches.

Reusing the frame-action mechanism keeps everything declarative and in order. I'm not adding a separate scripting path. The test pins down the key behaviour. The host reaches the exit and reports the panel hidden while only Alice is there. Bob sees the wait-for-friends alert. The first "panel shown" line lists "Alice Bob". After the host's Continue, both processes report depth 1.